The process-listing code in BootStrapper queries WMI for Win32_Process and logs each process's name and command line. It never releases the searcher, the returned collection, or the per-process objects, so WMI and COM resources pile up until finalization. These should be released as soon as each listing is done.

Right now the code builds a SelectQuery for Win32_Process, wraps it in a ManagementObjectSearcher, and iterates searcher.Get() inline. For each ManagementObject it resets the name and command line, reads the properties, and appends a formatted line to Log.Information. Nothing is disposed. The searcher, the collection that Get() returns, and each ManagementObject all hold COM/WMI handles. Because the collection is an unnamed temporary inside the foreach, I can't reach it to release it, so I first need it in a local, processes. Then I dispose each proc at the end of its loop body, and dispose processes and searcher after the loop.

Wrapping these in using blocks would be more robust if a property read throws partway through. I'm keeping explicit Dispose calls to match the same listing elsewhere in BootStrapper, which gets the same treatment, and the other places that enumerate WMI probably need a look too.

A test or manual check should confirm two things. The logged output must be unchanged, one line per process. Repeated listings must no longer build up handle counts.